When more than one device is connected to the hub, packets get lost or garbled. All connections feed a single shared parse buffer, and every newly accepted connection wipes it. So a device whose packet is split across reads loses its partial bytes when another device connects, and bytes from different devices can also interleave. A packet whose first byte or two arrive alone can also be thrown away as bad data. Every device's packets should be parsed whole and independently, however the bytes are split, even while other devices connect. The connection list should also stay consistent when it is used from several threads.

Today `DeviceManager` keeps a single `dataBuffer` field that every client receive loop appends to and parses from. When a socket is accepted, the loop adds it to `connections` and calls `dataBuffer.Clear()`. The comment there admits this throws away bytes left over from an earlier connection. With two devices, that is worse than it sounds. If device A's header arrives alone and device B then connects, A's partial packet is wiped. If both are streaming, their bytes land in one list and the parser sees a mix that matches neither device's framing.

The fix for the buffer is to make it a local `List<byte>` inside the receive method, created once per accepted socket. Its lifetime is then exactly the lifetime of that connection's loop, and no other thread can touch it. I also considered a dictionary keyed by socket on the manager, but that needs its own locking and cleanup on disconnect, and buys nothing the local variable doesn't. The class summary should stop saying the hub owns the receive buffer.

The second problem is in the parser itself. When only the header byte, or the header plus one more byte, has arrived for one of the known packet types (`MotionDataHeader`, `RawDataHeader`, `SensorDataHeader`, `RawMotionHeader`, `MoxiConnectionHeader`), there is no length field to read yet. The code then probably falls through to the "Check wrong data" step and discards it. I'll add a branch to that chain: when `dataBuffer.Count <= 2` and the first byte is one of those headers, break and wait for the next read. That covers both the case of too few bytes for a length field and the case of an incomplete connection packet. I need to confirm that the code around this branch only runs with a non-empty buffer, since the condition reads `dataBuffer[0]`. Unknown first bytes should still go to the wrong-data check as before.

Separately, `connections` is a plain `List<Socket>` touched from several threads. Each receive loop adds and removes its own socket, `Send` enumerates it, and the close path iterates and clears it. If a device connects or drops while `Send` is looping, `List` enumeration can throw. I'll wrap each of these uses in `lock (connections)`. In the close path, the lock also covers closing the servers and clearing `serverList`. A concurrent collection fits badly because `Send` needs a stable snapshot while it iterates and the loops need `Remove`, so a plain lock is simpler. `Send` keeps its current behaviour of logging, raising `OnConnectionUpdate` and returning on the first failed socket, now from inside the lock. I should check that no handler of that event calls back into something that takes the same lock on another thread and waits.

Because the close path closes the sockets while holding the lock, each receive loop will exit and then briefly block on its own `Remove` until the close path releases the lock. That ordering is fine, since nothing there waits on those threads.

The test should reproduce the split-read case across two devices. After an initial `CheckDeviceVersion` answer, one device connects and sends only the version header byte. A second device then connects and sends a complete version answer, which must be reported. The first device then sends the rest of its packet, which must also arrive whole. The recorded results should be exactly three, in the expected order. Under the old shared buffer, the first device's header would be lost or mixed, so the count or the values would come out wrong.